The STL export always returns the design's folder, even when it has just written a single combined .stl file. Callers such as the product worker, which handles queued STL export requests, need the path of that file itself. Gear designs, which get no combined file, should keep returning the folder.

Right now the export method writes one STL per part into a mesh subfolder. For every design type except Gears it also writes a combined file, named from MakerAssets.Sanitise(name) with ".stl", into the design folder. In every case it returns the folder. A caller that wants to upload or serve the combined STL has to rebuild the sanitised name. That duplicates logic and could drift from what was actually written. I'll flip the condition so Gears returns the folder early. Otherwise I build the file path once, write it, and return that path.

Callers of this method still need a look, since some probably treat the result as a directory. The Gears case is the edge: its return value doesn't change. The product-worker test is becoming a theory with an STLFile case. It queues a request under "STLExportRequests", waits for an "m1.stl" file to appear anywhere under the server assets, and checks the queue is emptied.